The JSON serializers name their anonymous field objects inconsistently: `pair` in the leaderboard score serializer, `someNamedType` in the social platform serializers. None of these names says what the object is. Give them one clear, shared name and tidy the return, with serialized output unchanged.

Right now Serialize builds an anonymous object holding the fields (ID, leaderboardID and the rest) and calls it `pair`, even though it is not a pair. It writes the object with LitJson's JsonMapper.ToJson into a JsonWriter whose PrettyPrint comes from the argument, copies jsonWriter.ToString() into a local `json`, and returns that. The sibling serializers for leaderboards and achievements use the same pattern but call the object `someNamedType`. Naming all three `fields` describes what the object holds and makes the files match. I can return jsonWriter.ToString() directly, because the extra local adds nothing.

This is a rename of a local variable and the removal of the `json` local. I leave the anonymous type's property names alone, since the comment notes that keys are case-sensitive and Deserialize depends on "ID" and "Details". The JSON output, pretty-printed or compact, must stay byte-for-byte the same. A test could serialize a sample score and check that Deserialize reads it back.